The identification (KYC) flow decides which backend path to take from IdentificationUpdateMode, but the enum has grown to dozens of overlapping values. Screens disagree about which value means what. This face-match/save/update screen branches on PinReveal, EmirateIdExpired and UpdateEmirateIdDuringMoneyTransfer, while callers set other values. Any value it does not know leaves the face-match response null and skips saving. We want a small set of modes that every KYC screen agrees on, so a flow started anywhere reaches the right service. Today mismatched modes silently do nothing.

This screen has three switches on idUpdateMode: one for face matching, one for saving the Emirates ID, one for updating it. Each sends PinReveal through the sign-up service, passing the OTP code and the "PhoneNumber" navigation parameter. EmirateIdExpired and UpdateEmirateIdDuringMoneyTransfer go through the identification service for matching and saving, and through the users service for updating. Any other value falls to default, where the match response stays null and nothing is saved. The callers don't use these names. Bill payments, for example, sets Update and the camera screen switches on Phone/Email/Reject, so a flow started from those places can fall into default here.

The enum is being cut down to None, New, Update, Renewal and UpgradeFromDryAccount, with documented meanings. Update runs in an OTP-verified session and goes through the sign-up service with OTP and phone number. New and Renewal run for a signed-in user without them. So here PinReveal becomes Update, and the two signed-in cases become Renewal and New, in all three switches. The service calls and arguments stay as they are. I'm not adding a default that routes to some service, because an unknown mode should still do nothing rather than guess. I'm also not keeping the old names as aliases, because that would bring the ambiguity back.

With the old members gone, every reference elsewhere has to move too: the camera extraction switch, the front-info screen's EmiratesIdUpdate checks, and bill payments, which now sets Renewal. The related renames (DialogResponse.Ok, IdentificationDocumentType.EmiratesId) land alongside. Any remaining uses of the removed enum members still need a look so the build compiles. Tests should pin down that Update calls the sign-up service methods with the OTP and phone number in all three steps. They should check that New and Renewal call the identification service for match and save and the users service for update. They should also check that None or UpgradeFromDryAccount leaves the face-match response null and calls nothing.